Opening the card panel and leveling a card with experience books from the bag does not work. The card list needs its scroll bar and scrollable, clickable card cells. The card's partner slots need to show grey until a partner joins. The exp-book window needs its per-card row. Players should be able to pick a book, use it on a card, and see the card's level and exp saved.

The scene setup registers prefabs by name, either through a callback that patches the built object or by mapping a name to a child path. Neither "CardPanel" nor "useExpPrefab" is registered yet, so the card panel has no scroll bar and no working card cell, and the exp-book window has no row to clone. I'll register CardPanel with a callback. It trims cardPatrner to four entries, destroying any extra objects and resizing the array. It sets cardPatrnerColor to grey then green, and adds UIScrollBar to "cardScrollBar". The "Card" child of cardPrefab gets UIDragScrollView, SGUIPlaySound and CardPrefab. useExpPrefab only needs a path, "UseExpBookCell/UseExpBookPrefab", so the simple string form is enough.

The trim loop starts at index 4, so no object in an array of four or fewer is destroyed. NormalPanel also needs a UseItem that opens the exp-book panel for IDs 30008–30012. The test should follow the whole flow. It opens CardPanel, goes to AddLevel, then NormalPanel showing three books, and uses one book through the single cell. Then it checks that the saved role's items are empty, that cardLevel is above 1, and that the client's level and exp match the saved values. The role file is read while the server may still be writing it, so the test should retry that read.